The database access class carries small pieces of leftover noise that make it harder to read and trip analyzer warnings: a cast on connections taken from the pool that adds nothing, locals declared on one line and assigned on the next, and an empty finally block after the command error handler. A related import class has a similar needless cast on an int literal. Tidy these up with no change in behaviour.

When a pooled connection is reused, the pool code casts the result of _ConnectionPool.Dequeue() to IDbConnection. The pool is probably a generic queue of IDbConnection, so the cast is redundant; I should confirm its declared type before dropping it. The create-if-missing helper declares Database db and then assigns it from FromPathOrDSN on a separate line. The property getter does the same with object val = null, only to overwrite it right away with the ExecSQLScalar result. ExecCommand ends its try/catch with a finally block that holds nothing. In each case I fold the declaration into the assignment or delete the empty construct. I keep the existing comments in place, because they describe ordering that still matters: the File.Exists check has to run before FromPathOrDSN, since opening can create the file.

This changes no behaviour. The catch in ExecCommand still rethrows the same exception type it rethrows now and wraps everything else in DatabaseException with the same message. Taking out an empty finally changes nothing about how control flows. The int conversion helper in the import class drops (int)0 in favour of plain 0, which is the same value. I'm leaving the casts to string on the scalar result alone. No new tests are needed. The existing tests for pooled connection reuse, creating a database on a missing path, and reading properties should pass unchanged.